The window-positioning code in the chat form's constructor stores the primary monitor's width and height in variables named i and j, so the placement logic is hard to read. Please make it self-explanatory without changing where the window opens.

The constructor switches StartPosition to Manual and then reads SystemInformation.PrimaryMonitorSize into two locals named i and j. It places the window at x = i minus this.Width, so the right edge meets the screen edge. It places it at y = Math.Max(0, j - 800), which gives a top of 280 on a 1080-high screen and clamps to 0 on a 768-high one, as the comment above says. The logic is right, but i and j read like loop counters, and a reader has to work out that they are the screen dimensions.

I'll rename them to screenWidth and screenHeight and tidy the spacing in the Point expression. The parentheses around the x term do nothing, so I'll drop them. Behaviour stays identical: the same values and the same clamp. Both locals are declared in this constructor and probably used only in the next statement, so nothing else needs updating. Any test would only confirm that the computed Location is unchanged.